The product info screen pulls five values (name, version, company, copyright, address) from the shipped copyright resource. Nothing checks that the file actually carries all five, so a missing or blank entry would only surface at runtime. We want this caught by the test suite.

FormMain.LoadProductInfo reads columns 0 through 4 of the CopyRightInfo table by position. If someone edits the resource and drops or empties one of those elements, the form either indexes past the end of the row or shows a blank field, and no existing test notices. I want a test that loads the file we actually ship, not a copy inside the test, so it fails whenever that file drifts. Driving FormMain itself would mean standing up UI just to check data. Reading the XML through a DataSet matches how the table is probably consumed and keeps the test small.

I'll find the Resource folder relative to DeviceTests.ServicePath(), two directory levels up. That layout assumption probably needs a look if the output structure changes. The test should require exactly five columns in the first row, since more or fewer both signal a shape change. Each value must be a non-empty string. An inferred DataSet schema yields strings, so the cast holds. Only the first row matters, because that is what the reader uses.